The importation controller no longer lines up with the updated shared enums. The file type it stamps on uploaded import files and the data-source default in project autocomplete need to match the current values, so that the project builds and imports are classified consistently.

Today the upload path builds its file object with FileTypes.ImportationFile. GetProjectsForAutocomplete defaults dtsType to DtsTypes.Manual. The shared enums have probably been reshaped: the FilesManager controller is moving to FileTypes.Imported, and OpenEndQuestionIncludeType and the permission names are being renamed at the same time. So ImportationFile is probably gone, and imported files should carry FileTypes.Imported. I am following the enum rather than adding a local alias, which would only hide the mismatch.

For autocomplete I am switching the default to DtsTypes.None. That matches the dtsType defaults already used by GetQuestionsNames and GetQuestions in the shared controller. This is a behaviour change, not just a rename. Callers that omit dtsType probably stop getting a Manual-filtered list, so I still need to check what GetProjectsForAutocomplete does when given None.

A test should check two things: an uploaded import file is stored with FileTypes.Imported, and autocomplete with no dtsType passes None through. Other references to the old enum members elsewhere still need a look.